Some code in the drawing class is hard to read and misleading. The double offset and azimuth fields are set with float literals. The elevator drawing methods pick their colour with a bare index of 9. We want this cleaned up so the intent is clear and will not silently break, with no change to behaviour.

The fields offsetX, offsetY, offsetRot and azimuth are declared double but set with 0.0f. The value is the same, but a float suffix on a double reads as a mistake, so I write them as plain 0.0. Both elevator draw methods get their colour from elementColorList[9]. The 9 only works if the Elevator member of GplElement.GplElementTypes happens to sit at position 9. That link holds nothing in place: if the enum is reordered, elevators take some other element's colour with no error.

I index with (int)GplElement.GplElementTypes.Elevator instead. That way the lookup follows the enum, the same way the colour list is probably meant to be indexed. I still need to check that Elevator really is 9 now, so the colour stays the same. A test should draw an elevator and assert it gets the list's Elevator colour. Small cleanups in nearby files, like dropping needless temporaries, go with this.